The shared navigation bar's nickname, cashier, gift and bell do nothing useful when tapped, because the bar is defined once for the whole app rather than on each page. Each tap should run the matching handler on whichever page is showing the bar, so every page keeps its own behaviour for those buttons.

Because the bar is shared, its tap events wire up to the app class and not to the page on screen. Today that class only has OnMenuClick, which broadcasts through MessagingCenter, and a back-button handler. I could give each button its own message in the same way. But every page would then have to subscribe and unsubscribe. MainLobby is becoming a TabbedPage that keeps HomeLobby, NewGameLobby, NewTourneyLobby and ActiveTablePage alive together, so several of them could react to one tap. Walking up Parent from the tapped element to the first Page finds the page that actually hosts the bar. That is the tab child, not MainLobby.

The handler name comes from the tap gesture's CommandParameter as a string. I look it up with NonPublic included, because page handlers are probably private, and invoke it with (sender, e), so handlers must have that signature. A page without the method ignores the tap through the null-conditional. A missing parameter or a detached element would throw. The bar's template and each page's handlers still need a look. A test should check that a tap inside a tab runs that tab's handler.